When a form is scaled with ClsEscala.Aplicar, menu bars, their submenu items and context menus attached to controls should each have their font scaled exactly once. Today a ToolStrip can pass through the font scaling twice, so menus come out larger than the rest of the form. Menus and context menus should end up at the same proportion as everything else.

In EscalarFuentesHijos every child control, except a DataGridView, gets EscalarFuente(c, f, True) when EsFuenteAparte(c, base) is false. Right after that, any ToolStrip gets EscalarFuente(c, f) again, because toolbar and menu fonts are meant to scale whether or not they were set explicitly. So a ToolStrip whose font is not judged "apart" from the base font is scaled by both calls and compounds the factor. The fix is to keep ToolStrips out of the general branch and leave the dedicated ToolStrip branch as the single place that scales them. I prefer this to dropping the ToolStrip branch, because that branch exists so that explicitly set menu fonts still scale.

The test builds a form with a MenuStrip holding a nested item, plus a ContextMenuStrip hung on a TextBox. It applies factor 1.5 and pins the sizes: the 10pt strips end at 12.0 and the 11pt items at 13.2. Those are one consistent ratio, which would break if anything were scaled twice. I still need to check how the dropdown items and the context menu get reached. A ContextMenuStrip is not in the Controls collection, so it probably goes through a separate path, and that path must not scale it a second time.